Constructing an Apdu from a hex string fails when the bytes are separated by spaces, as in "00 A4 04 00 02 3F 00". That is how APDUs are usually written in specs and logs. Spaced input should parse to the same bytes as compact input.

The string constructor of Apdu first throws ArgumentNullException for null input. Then it rejects any string with an odd length and parses the rest in pairs of characters. A spaced string such as "00 A4 04 00 02 3F 00" has an even length, so it passes the length check and is misread pair by pair. With a different number of spaces it would be rejected as malformed instead. The simplest fix is to strip spaces right after the null check and before the even-length check. Then both the length rule and the pair parsing work on the compact form without any change. I am removing only plain spaces, not tabs or other separators, to keep the change small.

In the tests, ParsesHexString should gain a case where the spaced input produces exactly the expected bytes. It should sit next to the existing mixed-case one. The current null and odd-length throw cases still hold and should stay. I am also dropping the unused _data field from ApduTests.